When a company numbers its journal slips by 手入力 (manual numbering), the number a user types into the 伝票番号 cell of the journal input form is not kept when the slips are registered on closing. The form should store exactly the number in each line's cell, whether the proposed one or a typed one, so manual numbering behaves as users expect.

In the enum of journal numbering modes, the names used for A260 are aliases mapped onto the real values, and 連番制 currently maps to Yearly. A company set to manual numbering is probably read back under that name, so the business layer treats it as yearly automatic numbering and assigns its own sequence instead of taking the value in the 伝票番号 cell. The fix is to map 連番制 to Manually, like Branch, Designation and RowInput already are. I prefer correcting the alias over special-casing manual mode in the form or the save path, because the alias is the single point where the stored mode gets its meaning. Other code that reads 連番制 and relies on it meaning Yearly still needs a look.

The test should pin the observable result. It sets comp.journalnumbermode to 2, which the test treats as 手入力. It opens the form and types two 消耗品費 701 / 現金 101 lines of 1000. The first keeps the proposed number 1, and the second has 5 typed into JournalNum. It answers Yes on close and loads each registered slip through BCJournal.Get, asserting the header numbers are 1 and 5. This covers both the proposed and the typed number.